The lambdas that look up parameters in the scene item classes all name their argument `v1`, which says nothing about what it holds. Give these lambda parameters names that describe the item being searched, such as a meta entry or a role. Behaviour must stay exactly the same.

In `FanItem.UpdateParameter`, two `values.Find` calls use a lambda whose parameter is `v1`. One looks up the "slider_distance" tag and the other looks up "toggle_windsize". The same opaque name appears across many item classes, including LaserItem, PlatformItem, WhellItem, BrickItem and TwinItem. It also appears in `SceneItemBase` and `EditSceneInfo`. Renaming it to `meta` makes it clear each element is a `MetaValue`.

In a few places `meta` is already taken. `SceneItemBase` has a string parameter called `meta`, and `EditSceneInfo` has a local called `meta`, so there I use `entry` to avoid a clash. In BrishBallItem one list holds role info rather than metas, so `role` fits better there.

This is a rename only. The tag strings, the null checks and the parsing stay the same, so no new test is needed. The code must still compile without any shadowing errors. Any other uses of `v1` elsewhere in the project still need a look.